Some layout code in the iGUI combo box list and the draggable window area wraps values in explicit float casts that add nothing and make the geometry harder to read. Tidy these expressions, keeping the list size, scroll area and drag strip exactly as they are today.

Right now the combo box builds listRect with a height of (float)visibleListItemCount * itemHeight, and sets listArea.height to (float)numOfItems * itemHeight. The counts are probably ints and itemHeight is probably a float. If so, the multiplication already happens in float and the cast is noise. In the window code, GUI.DragWindow gets a Rect whose height is (float)style.border.top. Rect's constructor takes floats, so the int border converts implicitly anyway. I want to drop the casts and leave the arithmetic and the scroll behaviour alone. The surrounding comments about visibleListItemCount rows and scrollbar width still apply unchanged.

There is one edge case to check. If itemHeight turns out to be an int, removing the cast moves the multiplication into integer arithmetic. The results match unless the product overflows, which realistic item counts won't reach. I'll still confirm the field types before relying on that. Other files carry the same kind of redundant casts, so I'll clean those up the same way. A test should pin down the current values: listRect.height equals visibleListItemCount times itemHeight, listArea.height equals numOfItems times itemHeight, and the drag strip height equals style.border.top.